When a paper kind or printer resolution is set that the selected printer does not support, the page settings get an empty paper size or resolution. The printout then ends up with a blank, meaningless setup. It should fall back to the printer's own default paper size or resolution.

Also, in the designer's property grid, paper kind, paper source and duplex still don't offer a dropdown of what the current printer supports, the way printer resolution already does. Users should be able to pick only from values the selected printer actually offers.

Today the paper kind setter parses the given name with Enum.Parse into a PaperKind, stores it in _paperKind, and assigns the result of SetPaperSize to _pageSettings.PaperSize. SetPaperSize walks the printer's paper sizes and returns the first one whose kind matches. If none match, it returns a freshly constructed PaperSize. The resolution path works the same way: it parses into PrinterResolutionKind, searches the printer's resolutions, and falls back to a new PrinterResolution. Those default-constructed objects carry no real dimensions or dpi for this printer. PageSettings is handed something that describes nothing the device can print.

The better fallback is already at hand. _printerSettings.DefaultPageSettings exposes the printer's own PaperSize and PrinterResolution. Returning those instead of the new objects gives a valid, printer-backed value. I also considered throwing when the kind isn't available, but that would break the existing contract written in the setter comments. That contract is: unknown names throw, null is ignored, and a missing kind degrades quietly. I only want to change what "degrades" means, so I'll update both comments to say the printer's default is used. One thing to check: DefaultPageSettings is read each time rather than cached. If the printer name is invalid, reading it may fail, which is probably acceptable because the search over sizes would already have had no usable printer.

The second gap is the designer experience. There is already a converter for printer resolution kinds. It lists the selected printer's resolutions and skips Custom. Paper kind, paper source and duplex have nothing comparable. I'll add three StringConverter subclasses in the same shape: standard values supported, exclusive, and values built from context.Instance cast to PrintDocumentSettings. Following the existing pattern keeps the grid behaviour consistent and avoids inventing a new mechanism.

Each converter has its own edge cases. For paper kinds, a printer can report several custom sizes that all share the Custom kind, and a kind can repeat. So I exclude Custom, as the resolution converter does, and skip duplicates with items.Contains. For paper sources, I list each PaperSourceKind once, and I keep Custom sources because trays are commonly reported that way. For duplex, Simplex is always offered. Vertical and Horizontal are added only when PrinterSettings.CanDuplex is true. Duplex.Default is left out so the list shows concrete choices. When the instance is not a PrintDocumentSettings, the paper lists come back empty and duplex shows only Simplex.

These converters do nothing until they're wired up. The PaperKind, paper source and duplex properties on PrintDocumentSettings probably need TypeConverter attributes pointing at them. That work, and any matching setters for source and duplex, is likely elsewhere and still needs a look. The source and duplex setters should probably follow the same parse-then-resolve pattern. If they look up a PaperSource, the fallback there should likewise be the printer default rather than a new object.

Tests should pin down a few behaviours. Setting PaperKind to a kind the printer lacks leaves _pageSettings.PaperSize equal to the printer's default paper size, not an empty one. The same holds for resolution. Null leaves both the field and PageSettings unchanged, and an invalid name still throws ArgumentException. For the converters, the paper kind list excludes Custom and has no duplicates. The duplex list is exactly Simplex for a non-duplex printer and includes both two-sided options when CanDuplex is true. The source list contains each kind once.